When scenes are regenerated, the combat user panel ("UI_Combat_User") is saved active like every other UI panel, so it shows up before the game means to show it. It should be saved hidden, and the game should still reveal it when it is needed.

Right now the factory lambda that builds each panel's GameObject finds the component. If the component type has an m_uiGO field, it runs Tidy on that object. Then it returns _go, still active. Every panel in the list is treated the same way, so nothing can be marked to start inactive. For UI_Combat_User that is wrong, because the game probably turns it on itself with gameObject.SetActive(true) when combat uses it.

I'll add a small static array of panel names and deactivate _go when _name is in it. I do this right before the return, after Tidy, so the tidying still runs on a fully set-up object. An array lookup keeps the Panel<T> entries and their KeyValuePair shape as they are, instead of adding a flag to each one. Other panels behave as before. A test should check that the generated UI_Combat_User root is inactive while a neighbour such as TaskPanel stays active.